The CTI simulator has no way to record a script of the session. It would help to have a "record <path>" command that writes each BL step, with its call data, to a file until the simulator quits, and that says whether recording started. That gives repeatable scenarios for testing the DATEV adapter. The help text should mention the command.

The command loop dispatches typed commands to BL operations. "com", "help" and "quit" are handled there, but nothing attaches a script writer to BL. I plan to add a "record" case. It creates a ScriptWriter over a ScriptRecorder, assigns it to bl.scriptWriter, and calls StartRecording with the rest of the line as the path. It prints "Recording to <path>" on success and "could not start" otherwise, so a bad path shows up at once. BL ends the recording when it is disposed, so quit needs no extra step here, though I still need to check BL's dispose path. The recorded rows must carry the real call data, including the adressat. That depends on the drop logic picking the latest matching call entry (Last rather than First), which is being changed elsewhere.

A test should run record, then newcall, then callstatechanged, then quit, then one more command after quit. It should assert that the confirmation line appears and that the file holds exactly two steps. Those steps are NewCall with eCSOffered and the contact data, then CallStateChanged with eCSConnected. The command given after quit must not be recorded.